The P5 pipe round-trip test in Tests.JobsG2 imports the whole Tests.NaviModelProgram namespace only to reach two members of MainWindow, its Dir() and its DM, and spells out "MainWindow." at every use. More test helpers are being added beside it, and pulling in the whole namespace invites name clashes with them. The test should bring in only the window's members it uses, read as plainly as its other steps, and still load, save and read back the pipe exactly as before.

Right now the test opens Tests.NaviModelProgram as a namespace and writes MainWindow.Dir() for the input folder and MainWindow.DM for the data model. DM appears three times: in the Pipes() lookup through getSelectables<EUkooaP5Pipe>(), and twice in the reflective call to DataModel's non-public savenow, once as the target and once for its ProjectStyle argument. Everything else it calls, W and the drop, answer and menu steps, probably comes from the existing static import of Tests.JobsG2.Steps.

Other test folders such as JobsD3 and JobsD4 are growing their own helpers, including a JobsD4 Steps class. A whole-namespace import of Tests.NaviModelProgram then brings every type there into scope next to the static Steps import, and a name shared between them would probably be ambiguous, or would quietly resolve to the wrong one. I would rather not rename helpers elsewhere or qualify each call in full. A static import of Tests.NaviModelProgram.MainWindow brings in just MainWindow's static members, which suits a test that needs nothing else from that namespace. It also matches how Steps is already pulled in, so Dir() and DM read like the other bare step calls.

Nothing about behaviour changes. The file content, the answer "UKooa", the drop, the saved folder Data/P5Pipes beside W.ProjectFile and the ".p5pipe" extension stay as they are. I still need to check that no other name in this file comes from Tests.NaviModelProgram, since it would stop resolving. I also need to check that nothing in the static Steps class is named Dir or DM. The test itself is the check: it must compile without ambiguity and pass exactly as it did before.